Several action files in the DataEdit engine import TextStoreEditable namespaces, such as Configuration and RowColumn, that they no longer use. This produces unnecessary-using warnings and clutters the headers. Those imports should be removed so each file lists only its real dependencies, with no change in behaviour.

This file imports WelmeLio.Core.TextTable.Storage.TextStoreEditable.Configuration and .RowColumn, and the body probably no longer needs either of them. A sibling action file has the same leftover imports, plus .Text. Removing an unused using has no effect at runtime, so the only risk is a type that still resolves through one of those namespaces. Before deleting each one, I need to confirm that nothing in the file refers to a type from it. The compiler is the real check: if a type did come from one of them, the build will fail right away.

A broad cleanup of namespaces could bring out ambiguity. Another file in the same sweep seems to need an explicit alias so that IDCollection resolves to WelmeLio.Core.Collections.IDCollection, so I will handle that case there rather than reshuffle imports here. No test is needed beyond a clean build with no new warnings.